In the category bar's color helper, the ambient-color code is hard to read. It looks up element colors by casting bare integers (0, 3, 8) to ElementColor. It also carries the results around as color, color2 and color3, so a reader can't tell which is the face, the dark shade or the text. The code should show intent plainly and behave exactly as it does now.

GetAmbientColors asks the display for three colors by casting raw numbers to ElementColor: 0, 3 and 8. ApplyAmbientScheme then receives them as color, color2 and color3. It assigns color to Face and ActiveFace, color2 to Dark, and color3 to Text and ActiveText. It also derives Light from LightShade of the first. Nothing is broken, but a reader has to reverse-engineer the mapping, and an error there is easy to miss. I want the named enum members Face, Dark and Text in place of the numeric casts. I will also rename the out locals to face, dark and text so each assignment reads as what it is. Before relying on the names, I need to confirm that those enum members really have the values 0, 3 and 8. Otherwise the behavior would shift.

This is a pure naming cleanup in the same spirit as related tidying in this namespace. That tidying renames IBitmapCache's methods after what they actually read, and renames unclear locals such as num2 to gap. I'm keeping the method signatures, the flag checks against ItemOptions and the Flags copy exactly as they are. No caller needs to change. A test should pin down that each target property still gets the same color as before for an unflagged source, and that properties whose flags are set are left untouched.